In the weapon scripts, the boolean that gates firing is called hitUI, but it is true when the pointer is not over any UI-layer object. The name says the opposite of what the value means. It misleads anyone reading or editing the fire checks, and the shooting logic should read correctly.

In WeaponElectro the flag starts true. It is cleared when any EventSystem.RaycastAll result sits on layer 5, the UI layer. The shot is allowed only when IsPointerOverGameObject is false and the flag is still true. A comment already apologises that "despite its name" hitUI means no UI was hit. Renaming the variable to missedUI makes the condition read correctly, so the comment can state the meaning directly. The other option, flipping the logic so hitUI becomes true on a UI hit and negating it at the check, would change more lines and risk an inverted condition.

This is a pure rename, so behaviour stays exactly the same. The same copy-pasted pattern exists in WeaponSplatt, WeaponThrow, WeaponShotRaycast and WeaponShotgunRay. Each needs the identical rename so the scripts stay consistent. A test should confirm that firing is still blocked when a layer-5 object is under the pointer and still allowed when none is.